The casino controllers still reference the core libraries under the old LANROREX namespaces: LANROREX.Core.AccessControl, Security, CasinoOnline, FWK.DataAccess and LANROREX.Library. Those libraries now live under GST, so the controllers no longer resolve their types and the web API project does not build against the current core. Every controller needs to point at the GST namespaces, with behaviour unchanged: the same queries, the same image-path selection, and the same configuration refresh for application 14. Nothing should still depend on the LANROREX names.

This controller pulls in LANROREX.Core.AccessControl, LANROREX.Core.Security and LANROREX.Core.CasinoOnline through using directives. In several places it also spells the namespace out in full. GetFeatures, GetTematics, SetLiked and LoadBanners each build a DataServer as new MsSQLServer(LANROREX.Core.FWK.DataAccess.DataAccess.DSN). The image upload picks its path from LANROREX.Core.CasinoOnline.Configure.SiteCategoryImagePath when Type is "C" and from SiteGameImagePath otherwise. The core now lives under GST.Core.* and GST.Library, which is where AplicationParameter, IdAplication, Balance and LoginAttemptCounter sit, so none of these names resolve any more.

The fix here is a straight namespace swap. I change the three using directives and every fully qualified reference to the GST form. I keep the existing style instead of switching to short names: the file already qualifies DataAccess.DSN and Configure in full, and dropping those qualifiers could pick up a different Configure or DataAccess from another imported namespace. A global alias or a shim namespace named LANROREX would also avoid touching each file. I reject that because it keeps the old name alive, and the goal is to be rid of it.

The main edge case is ambiguity. In a sibling controller, bringing in GST.Core.CasinoOnline, GST.Core.Security and GST.Library together makes Client ambiguous, so that file gets an alias mapping Client to GST.Core.Security.Client. This file imports both CasinoOnline and Security as well, so I need to check whether it uses a bare Client or another type name that both namespaces define. Its DSN references are all fully qualified. The other controllers need the same treatment: the withdrawal one, which uses Balance.Load, Client.SegmentationCanPays and Configure.MinAmountPay, and LandeTixController, whose constructor calls Configure.Refresh(AplicationParameter.LoadAll((IdAplication)14)). A search for "LANROREX" across the solution, including config files, should come back empty afterwards.

A full build is the main check for the compile-time failure. Beyond that, a test should call GetFeatures and LoadBanners against the configured DSN and get the same categories and banners as before. It should also pin the image-path choice, Type "C" giving the category path and any other value the game path. On startup, Configure should still be refreshed from application 14's parameters.